A manager class under ParentApp.Core.Managers still imports data-collection, parent-care, student, globalization and framework namespaces that it does not appear to use. Data-collection code is being reorganised, and this file should depend only on what it really uses.

The file opens with imports for AppFramework.Core.Classes, the DataCollection contracts and data services, ParentApp.Core.Globalization, the Common.Student models, and the ParentCare.DataCollection models and requests. The class body apparently needs none of these. Data-collection configuration types are moving into a new ParentApp.Core.Models.DataCollection namespace, so some of the old namespaces will probably thin out or disappear. Stale imports here would then break the build or leave a false dependency. I drop them and keep the environment contracts, manager contracts, DataServices.Base, Extensions and Environment models.

Before deleting each import, I check that no type or extension method in the class resolves through it. Extension methods are easy to miss because nothing in the body names their namespace. Behaviour does not change, so the test is that the project compiles cleanly with no new missing-type errors. I also need to confirm that the other files touched alongside this one still build.